The private helper in HarvestGridViewModel that drops fields with duplicate field numbers has a misspelled name ("Duplcate"). That makes it harder to find by search and looks careless. Correct the spelling without changing what the grid loads or shows.

The helper takes the sorted season fields and keeps the first field it sees for each FieldNumber. It tracks the numbers in a List and checks Contains, so it is quadratic, as its doc comment says. The only problem is the typo in its name. It is private, and in this file it is called once, where seasonFields is built from qry. Renaming it to removeDuplicateFieldNumbers means updating the declaration and that one call site together. I should still search the project for any reflection or string-based reference to the old name, but for a private method that is unlikely.

I am tempted to swap the List for a HashSet while I'm here, but I'll keep this a pure rename so the behaviour stays exactly the same. That includes which entry is kept when two fields share a number. No new test is needed beyond the project still compiling.